When a unit with a simultaneous repair cap has more repair candidates than the cap, the sort that picks which ones to keep can throw or produce an inconsistent order. The comparator answers "left first" or "right first" for every distinct pair and never reports a tie, so two equally preferable objects contradict each other depending on argument order. The selection needs a well-behaved ordering that treats ties as ties, so capped multi-repair picks the right targets without exceptions. The stale-value reset before the sort should also zero the distance field the search actually uses.

Right now, after gathering MultiRepairObjects, the code sets WorkingHealthPercent on each candidate when SimultaneousRepairCap is nonzero, then sorts the list and trims it with RemoveRange down to the cap. The comparator short-circuits to 0 for the identical object, but for any two distinct objects it calls GetIsObjPreferableToOtherObj once, with Right as the current pick and Left as the challenger, and maps true to -1 and everything else to 1. So if neither object is preferable, compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry, and List.Sort is allowed to throw or return a nonsensical order when the comparator is inconsistent. The existing comment even describes the comparator as never returning 0 for distinct objects, which is the root of the problem.

The fix I want is to ask the question both ways: if Left beats Right, return -1; otherwise ask whether Right beats Left and return 1 if so; if neither wins, return 0. That costs a second call to GetIsObjPreferableToOtherObj in the non-winning case, but it gives a proper three-way result without touching the preference function itself. I could instead add a tiebreaker such as an ID to force a strict order, but that would quietly invent a preference the game rules don't express; a genuine tie is more honest, and List.Sort is unstable anyway, so tied objects near the cap boundary may land either side. I'll rewrite the comment to say the comparator returns 0 for the same object and for a tie either way.

The reset line before computing WorkingHealthPercent zeroes WorkingRange, but the field the search reads is probably WorkingDistance; I'll switch the assignment and its comment to WorkingDistance so a stale value from another search really is cleared. I still need to check that WorkingDistance exists on ForegroundObject and that nothing else depends on WorkingRange being zeroed here.

This also relies on GetIsObjPreferableToOtherObj itself being consistent (it shouldn't say both a beats b and b beats a); that deserves a look. A test should build more candidates than the cap, including several that are mutually equal under the preference rules, and assert the sort doesn't throw, that compare(a, b) equals the negation of compare(b, a) for every pair, and that the kept entries are all at least as preferable as the dropped ones.